The rule that a table's command parameters are handed to the parameter binder once, on first use, is spread across a separate helper that both table lookup and the provider's parametrized check call. A maintainer wants table lookup to be the one place where this happens, so the parametrized check binds parameters exactly as a real table request would. Behaviour must not change. Every table's parameters are still bound before the component asks whether the provider is parametrized, and no table is bound twice.

Right now `GetTable` finds the entry in `_tables` whose `TableName` matches. It calls `ResolveCommandParameters(tableName)` and then returns `table.Clone()`, or null for an unknown name. `ResolveCommandParameters` checks `_tablesWithResolvedParameters`, takes the command from `CommandMap`, and runs `BuildDatasourceParametersForCommandParameters` on it. It then records the name. `ISupportsParameters.IsParametrized` loops over `_tables` and calls the helper for each name before it returns `_parameterBinder.HasBindings`. So two entry points share a private step. Nothing ties that step to table access except the call in `GetTable`.

I'll move the once-per-name guard and the binding into `GetTable` itself, inside the matching branch, and drop the helper. `IsParametrized` then calls `((IDataProvider)this).GetTable(table.TableName)` for every table and ignores the result. The explicit interface cast is needed because `GetTable` is implemented through the interface. Keeping the helper would be less churn. But then the precondition the parametrized check relies on, "bound as a table request binds it", would live in two call sites, and they could drift. The cost is one discarded clone per table on each read of `IsParametrized`. I accept that, but it is worth noting, since the component may ask more than once.

Edge cases stay as before. The guard is keyed by name, so if two entries shared a name, only the first match would be bound, just as now. `CommandMap[tableName]` must exist, and it does because `AddCommand` adds to both collections. Tests should check three things. Reading `IsParametrized` before any table request reports bindings when a command has parameters. A later `GetTable` does not bind again. Two `GetTable` calls for the same name bind once and each returns a separate clone.